During a run, the in-game pause and speed controls still read the old fixed pad identifiers: Start, the two bumpers and the two triggers. The rest of the game is moving to the shared virtual button table, where speed up, speed down and slow-mo are actions that players can rebind and that keyboard players can reach. Pause and the speed controls should follow those actions instead of physical buttons. That way rebinding works and keyboard play works. The existing behaviour must stay the same: pause still wins over speed input in the same frame, and the speed steps up and down as before.

This block runs only while `World.WorldState` is `INGAME`. It checks `CLASS_GAMEPAD.m_gpad.m_gpadButtons` for a pressed bit, using `BUTTON_ID` indices masked with `INPUT_STATE.INPUT_PRESSED`. Start opens the `PAUSE` menu and plays "INTERPAUSE". Otherwise there is an increase branch that calls `SFMAGame.IncSpeedFactor()`. It fires on LB or RB, or when `SlowMoTimer <= 0f` while `SpeedFactorIndex == 0`, or on LT or RT while `SpeedFactorIndex == 0`. The last branch calls `DecSpeedFactor()` on LT or RT. So the player controls are tied to physical pad buttons, not to whatever the player has bound.

The other call sites are moving to `GAMEPAD_BUTTONS` with `GAMEPAD_STATE`. There the slots 13–27 are driven by the remappable actions: SPEED_DOWN is `GPAD_PC_LB`, SPEED_UP is `GPAD_PC_RB_1`, SPEED_UP2 is `GPAD_PC_RB_2`, and SLOWMO is `GPAD_PC_RS`. There is also a menu group fed by fixed keys and pad buttons, which includes `GPAD_MENU_PAUSE`. The old `BUTTON_ID`/`INPUT_STATE` pair probably won't survive that move, so this file needs converting in the same pass. I map Start to `GPAD_MENU_PAUSE`. It is the dedicated pause slot, which fits better than `GPAD_MENU_START` or the remappable `GPAD_PC_BACK` (MENU). The two bumpers become SPEED_UP2 and SPEED_UP. The two triggers become SPEED_DOWN and SLOWMO. The slot names still say LB, RB and RS, but I go by the action comments, not by those names.

I keep the control flow exactly as it is, and only change the indices and the state mask. Start stays first, so pausing in the same frame as a speed key still wins. The slow-down inputs still feed the increase branch when `SpeedFactorIndex == 0`, and the decrease branch only when the index is above zero. The automatic step when `SlowMoTimer <= 0f` at index 0 is unrelated to input, so it doesn't change. The code after `DecSpeedFactor()` also stays as it is, including the check for reaching index 0 and the song fade handling.

I also need to confirm that `GAMEPAD_STATE.PRESSED` means "went down this frame", the same as `INPUT_PRESSED`. If it also stayed set while held, the speed would step every frame. The jump action elsewhere compares against `GAMEPAD_STATE.UP`, which suggests several distinct states, so a bitwise test against `PRESSED` is probably right. Any other users of `BUTTON_ID` and `INPUT_STATE` in the project will probably need the same treatment.

A test should bind and press each action in turn and check the results. SPEED_UP and SPEED_UP2 each raise the speed factor. SPEED_DOWN and SLOWMO lower it when the index is above zero, and raise it when the index is zero. The pause slot opens `MENU_NAME.PAUSE` and plays "INTERPAUSE" even when a speed action is pressed in the same frame. A held key must step the speed only once. Rebinding SPEED_UP to a different key should move the behaviour with it.